The first aid kit script reaches for `.gameObject` on entries of `treatmentObjects` when passing them to `LeanTween.move`. These entries are already GameObjects, so the accessor is redundant. It is also inconsistent with the `LeanTween.scale` call right beside it. Part of a wider tidy-up of needless `gameObject`/`this`/`transform` hops across the scripts, this code should read plainly with no change in behaviour.

In each of the three treatment branches, the script does the same steps:
- disables the first aid kit button
- calls `moveButtonsBack`
- activates `treatmentObjects[i]`
- tweens it toward `treatmentPoitions[i].transform.position` over 1f
- scales it to zero over 1f
- starts `OnComplete(i)`

The move call goes through `treatmentObjects[i].gameObject`, while `SetActive` and `LeanTween.scale` take `treatmentObjects[i]` directly. Since `SetActive` is a GameObject method, the array elements are GameObjects. On a GameObject, `.gameObject` just returns the same object. So the accessor adds nothing, and it makes a reader wonder whether the array holds components.

I'm dropping that accessor in all three branches so the move call matches its neighbours. I'm leaving `treatmentPoitions[i].transform.position` alone. It is the position the tween needs, and changing the misspelled field name would ripple into serialized inspector references.

The same cleanup is happening elsewhere:
- `this.` prefixes go.
- `MyText.gameObject.transform` becomes `MyText.transform`.
- `.gameObject.GetComponent` and `.transform.GetComponent` collapse to `GetComponent`.

None of this should alter runtime behaviour. A check should pin down that selecting each treatment still activates the matching object, moves it to its target position, and shrinks it to zero over one second. It should also confirm `OnComplete` runs with the same index as before.